When I visit a friend's room, every furniture slot shows a help marker, even slots that have already been helped. Helping one of those again gives nothing, so the marker is misleading. On a friend's room, the markers should appear only on slots that have not been helped yet. A visit should also not overwrite my own list of received helps with the friend's list.

Today NGHelpOut keeps one list, listHelp, which holds the helps I received in my own room. SetFriendRoom(true) creates a marker for every entry in m_tbl_FurnitureInfoPos, with no filtering. The help-list parser always calls SetHelpList, so on a friend visit the friend's help list would go into listHelp. SetHelpList only refreshes when bFriendRoom is false, so on the friend side that data is never used. I'll keep the friend's helped slots in a separate list, listFriendHelped, that SetFriendHelped fills. In the friend branch, I skip any pos whose dwID matches a bySlot in that list. The separate list keeps my own room's data intact. The parser chooses between the two setters using Managers.FriendRoomData.bIsFrienRoom. SetFriendHelped redraws only when the object is active and bFriendRoom is true, mirroring SetHelpList.

One edge case is timing. The list may arrive before the panel is active, and it is applied on the next SetFriendRoom(true). The list may also be stale from an earlier friend's room if the new friend's list hasn't come yet; that probably needs a look. The test should visit a friend, help a slot, then revisit. It should assert that the helped slot no longer has a marker and the other slots still do.